Several CardioDroid activities use local names that mislead readers. Many button variables carry a meaningless "alfa" prefix. In the summary screen, the button behind the `buttonmusiclist` id opens the POI list view of PathDescriptionActivity, yet both the variable and the comment call it a music list. I want names and comments that say what each thing actually does, with no change in behaviour.

In the summary screen's OnCreate, `alfaRecordButton` underlines itself and starts RecordActivity. `alfaButtonMusicList` builds `desIntent` to PathDescriptionActivity with a "viewConfig" extra of 1, and the comment says that value requests the music-list view. The screen being opened is really the POI list, so I rename the variables to `recordButton`, `poiListButton` and `descriptionIntent`, and fix the comment. The layout id `buttonmusiclist` and the "viewConfig" key must keep their spelling. Renaming the resource would reach into the layout XML and generated Resource code, and the extra key has to match whatever PathDescriptionActivity reads. Both go beyond a readability pass.

I give the other activities the same treatment so the codebase reads the same throughout. The "alfa" buttons become plain names, `wsiteButton` becomes `webSiteButton`, `circle_pradius` becomes `circleRadius`, and `_farServiceIntent` becomes `_monitorServiceIntent`. The misnamed `PixelsToDp` becomes `DpToPixels`, which means I probably need to check its callers. A test only has to confirm that the build compiles and that every button still launches the same activity with the same extras.